When the first table has no chapter title, no root node is created in the tree view. Its topics then have no root to sit under, so the tree is built wrongly. Every document should get a root for its first table, even an untitled one.

The loop compares WRK_Title1 against WRK_Title1W to decide when to add a root TreeNode, and dd tracks the index of the newest root so topics can be added under it. Because WRK_Title1W starts as an empty string, a first table whose chapter title is empty compares equal. No root is added, and dd probably still points at nothing valid when the first topic is attached. That is the failure.

I could add a separate first-iteration flag or special-case the index. The simplest route is to start WRK_Title1W as null, which can never equal any real title string, not even an empty one. The first comparison is then always unequal and a root is always created, while later iterations behave as before. WRK_Title1W probably only feeds this comparison, but I'll check that nothing else reads it as a string before it is set. A test should load content whose first chapter title is empty and assert there is exactly one root, with its topics under it.